When a window under test gets stuck, the UI test suite hangs forever instead of failing. The harness waits on the window's thread with no time limit, and so do the tests that click a button and then wait for it to finish. A modal dialog nobody answers, or a deadlock, leaves the run blocked, and nothing says which step it was on. The main window's thread can also keep the process alive after the tests end. A stuck window should fail the test it belongs to within a bounded time, with a clear message, and the run should go on.

Today every wait on a window's thread is unbounded. Harness.Answer calls FormT.Invoke. MainWindow.On calls App.Invoke. MainWindow.Wait, like the tests that click a button with Harness.Click and later finish with Form.EndInvoke, blocks for as long as the UI thread takes. If a click opens an unexpected modal dialog, or the code under test deadlocks, the test thread blocks inside Invoke or EndInvoke and never comes back. The whole run then hangs with no hint of which step caused it.

I want one helper that every one of these paths goes through. It takes the control and the IAsyncResult from BeginInvoke, waits on AsyncWaitHandle for at most 60000 ms, and throws a TimeoutException saying the window did not finish in time. Otherwise it returns EndInvoke's result, so callers that read a return value still get it. Examples are the bool from ShowHelpDoc and the tuple from the version check. Invoke can't be given a timeout, so the synchronous calls become BeginInvoke plus this wait: Answer and both overloads of On. Having one place keeps the limit and the message the same everywhere. A per-call timeout argument would be more flexible, but nothing asks for it yet. An exception the UI code throws still comes back through EndInvoke, as before.

The timeout alone only frees the test thread. The main window's STA thread, still stuck in Application.Run, would keep the test process from exiting. So I mark MThread as a background thread before starting it. A hung window then dies with the process instead of holding it open. The comments on both Click methods point readers to EndInvoke, so they need to point to the new wait. The other test files call Form.EndInvoke directly, in the transfer wizard and in the help and registration tests. Each of those calls needs to switch to the helper, or those paths can still hang.

For coverage, the existing flows should still pass unchanged through the new helper, returned values included. That shows the rewrite keeps behaviour. The start tests are a good place to also cover closing the main window and reopening it with the button. After the close, the window should be hidden with an empty tree, and the button should show it again reloaded. That flow goes through repeated waits on the UI thread, but it calls App.Invoke directly rather than the new helper, so a hang there would still stall the run.